Loading a raw flash image container file currently only records the file path. The image contents are never parsed into hex data, so the flash data stays empty and parse errors go unreported. Such files should also open when another program has them open for reading.

When LoadRawFile succeeds on a raw flash image container, the code sets FilePath and stops there. Nothing converts the deserialized FlashImageContainerFile into the form that readHexData consumes, so errorStatus never reflects the parse result. The XML-based path already goes through readHexData with bIgnoreAppHeaderCheck. The simplest consistent fix is to build an XML string from the container and feed it to that same routine, rather than write a second parser for the raw structure. If building the XML fails, I set errorStatus to FLASHIMAGE_PARSING_ERROR so the caller sees the failure instead of a silent success. BuildRawXML probably has to be written or adjusted alongside this.

Separately, the FileStream in LoadRawFile uses FileMode.Open with default access, so it asks for read-write and can fail when the file is read-only or already open elsewhere. Opening with FileAccess.Read and FileShare.Read fixes that. Tests should load a valid raw container and check that the hex data is populated. A malformed container should yield FLASHIMAGE_PARSING_ERROR, and a read-only file should still open.